When job tasking is off, salvaging a cell that holds an item removes the floor with the item still on it. A crew member's salvage job takes the item first and leaves the floor, and direct salvage should match that. Also, clicking with the salvage tool while the cursor is off the grid currently logs an exception. It should do nothing: no cell changes and no job queued.

All three salvage paths in playerBuilder follow the same shape: the single click, the drag, and the one that takes a cord and rotation. If the cell or item at the position is non-zero and jobTasking is on, they queue a job. Otherwise they call CommissionCellChange with 0, which clears the cell and ignores whatever item sits on it. The fix is to check itemID in the direct branch first. If an item is present, I call CommissionItemChange with zeros and the trailing true flag, which is probably the removal path. Only an empty cell goes to CommissionCellChange. The old `else if (!jobTasking)` test is redundant after the `if (jobTasking)` branch, so it becomes a plain else. I am not adding a floor-clearing step that runs after the item goes: one click should peel one layer, the way a job does.

The single-click salvage branch indexes cellID and itemID at p without checking bounds. That is why a click off the map throws. I add cellInRange(p) to that branch's condition so an out-of-range point falls through untouched. The other two paths probably get their positions from already-bounded sources, but that still needs a look. Removing an item such as a power cell must also leave its circuit bookkeeping right, including at the end of a circuit. That belongs to the circuit removal code, not to this file. Tests should cover three cases. A first direct salvage on an item leaves floor 1 and item 0. An off-map salvage click logs no exception, leaves cellID equal to its clone, and queues no jobs. Salvaging a power cell drops maxPower.